On SQLite, creating a database view whose query names a table that does not exist succeeds without complaint. The broken view is saved in the file and only fails later, when something reads it. MySQL refuses such a view when it is created. SQLite should do the same: the add-view dialog should show its error, and nothing should be left behind, so the user can fix the query and try again.

Today CreateDBViewQuery opens a connection and runs "DROP VIEW IF EXISTS …; CREATE VIEW … AS sql" in one command. It returns the result of ExecuteNonQuery and closes the connection. SQLite only checks a view's tables and columns when the view is read, so CREATE VIEW over a missing table succeeds. The caller therefore never learns of the error. There is a second problem: if ExecuteNonQuery throws, Connection.Close is never reached, and the open connection can hold the file.

My fix is to wrap the drop, the create and a "SELECT * FROM name LIMIT 0" in BEGIN…COMMIT, all in the same command. The select makes SQLite resolve the view, so a missing table throws there, as it does on MySQL. COMMIT is then never reached. Disposing the command and connection through Using should roll back the open transaction and release the file. That also means the old view is not dropped. I prefer this to checking the query's tables myself, because SQLite's own resolution catches bad columns too.

The quoted name is built once and reused. A test should open the add-view dialog with a query over a missing table and check that "Error Creating View" is shown exactly once. It should then mend the query in the same dialog and confirm the view now returns the expected rows. That second step proves the failed attempt left nothing locked.